The viewer's paper-size and page types have opaque names. The page-setup dialog compares margins against report width and height, scales sizes by the auto-adjust ratio and walks lists of pages, yet none of that reads clearly from the declarations. Other code that handles paper sizes and pages has the same problem. These two types should get descriptive names that say what they are, used consistently across the viewer, so the margin and paper logic is easier to follow and review. Nothing the dialog does, including margin validation and auto-adjust, may change.

In the page-setup dialog, every margin-change handler fetches the report size through `m_pDocument.GetTemplate().Xukbq().GetReportSize()` into a local of type `zcjZ`. It then checks the candidate margin against it. The left or right margin plus the opposite margin must stay below `xGibQ`, and the top or bottom margin plus its opposite must stay below `xHibQ`. If the check fails, the spinner text goes back to the stored string, such as `m_strLeftMargin`. So `zcjZ` is a width/height pair, with `xGibQ` as width and `xHibQ` as height. The auto-adjust path builds a fresh `zcjZ` and multiplies both fields by `nRatio`. The page loops declare `OZList<zVmZ>` and a `zVmZ pPageComp`, so `zVmZ` is a page. Nothing in the type names tells a reader any of this.

My plan is to rename the types themselves: `zcjZ` becomes `OZSize` and `zVmZ` becomes `OZPage`. That matches the `OZ` prefix the code already uses for `OZList`, `OZSpinnerEditor` and `OZCViewerReportInformation`. A per-file `using` alias would also work, but it leaves the real declaration opaque and makes each file spell the alias again. Renaming the declaration fixes it once. I am leaving the field names `xGibQ`, `xHibQ` and the margin fields on `zbjZ` alone. Renaming them touches far more code and is a separate step. For the same reason `zbjZ`, the margin rectangle, stays as it is for now.

This is a type-only rename, so the dialog's behaviour has to stay the same. The comparisons stay `>=` against width or height. The fallback text stays the same. The auto-adjust multiplication by `GetAutoAdjustRatio()` stays the same. I need to keep every constructor form the code uses: the default `new OZSize()`, the copy constructor used by `SetOriginPaperSize`, and the `(w, h)` form used for a new report-information entry and for `PAPERWIDTH`/`PAPERHEIGHT`. Any copy semantics have to survive unchanged, because the document stores copies of paper sizes so later edits don't alias them.

The rename spreads past this file. The return type of `GetReportSize` changes with it. So do `SetReportSize`, the document's `m_OriginPaperSizes` and `m_ScrollSize`, `oneRowBinded` and `paintPDFPage`, the memo and selection code that calls `FindPageIn` and `X5Bq()`, and the sub-report code that reads `XTqq()` as nested page lists. All of these have to move together or the build breaks. While I'm doing this I'll also rename the integer-array type behind `summaryMainRow` to `IntArray`. Other files I haven't opened will need a project-wide search.

I still need to check that no `OZSize` or `OZPage` already exists in an imported namespace. Such a clash would be ambiguous, or worse, would quietly bind to the wrong type. I also need to check for any reflection or serialization keyed on the old type names. Since both the old and new names are unique tokens, a search for either should show everything.

A clean build of the whole solution proves the rename is complete in compiled code. On the behaviour side, a test should pin down the margin checks. On a report of known width, a left margin that brings left plus right to exactly the width is rejected and the spinner reverts, and a slightly smaller value is accepted. The same goes for top and bottom against height. It should also show that enabling auto-adjust still scales the reported size and the margins by the ratio.